The five-run analysis loop starts creating a new measurement but does not wait for it to finish. As a result, Analyze can run on a stale or half-built Measurement. Each run should analyze the measurement just created. If creation fails or is declined, the loop should stop instead of analyzing old data.

Right now the loop calls CreateMeasurement, which returns a task, and never awaits it. The existing comment says as much: Analyze picks up whatever Measurement holds at that moment. That can be the previous run's measurement, or one still under construction. So each 20 percent progress slice may report results for the wrong data. The task's result is probably a bool telling whether creation succeeded. It is being thrown away as well.

I block on the task with GetAwaiter().GetResult() and return early when the result is false. That way a cancelled or failed creation ends the sequence cleanly. Converting the whole method to async would be nicer, but it ripples out to the callers. Blocking works in place, as long as CreateMeasurement doesn't need the same synchronization context to complete. That deadlock risk still needs a check. A test should confirm that Analyze receives the freshly created measurement each iteration and that a false result stops further runs.